Several test classes each carry their own private helpers for opening an object by id and listing the entities in a block or a drawing space. The copies differ a little, and one opens its own transaction. The shared test-drawing helper should provide these once, so tests stop duplicating them.

Right now the block-insert tests define private Get, Contents and ModelSpace helpers. The entity tests have their own Space(name), which starts a transaction on CAcadDb.CurrentDB and reads the block table through it. The style tests define Open<T>, which is the same thing as Get under another name. I'm moving a single version into TestDrawing. Get<T> reads by id with OpenMode.ForRead. Contents lists a block table record's entities. Space defaults to BlockTableRecord.ModelSpace and uses the active document's database. This needs System.Collections.Generic for List.

I'm keeping the transaction-free form, which is the one the insert tests already use. That turns Space into a straight composition of Get and Contents. The entity tests call Space("*Paper_Space") and rely on the returned entities being in the record's order. Contents keeps that order, so those assertions should still hold. One thing still needs checking: that reading without a transaction behaves the same for those tests as the old transaction-based Space. After the move, the callers in all three test classes switch to the TestDrawing versions, and the private copies plus the now-unused ApplicationServices using are deleted.